The random digit identifier generator copies the digit charset into a StringBuilder, then into a string, on every call, just to index into it. This is needless allocation and indirection in an often-called helper. It should read characters straight from the charset and keep producing exactly the same identifiers.

The method returns null when length is zero or less. Otherwise it fills a byte array of that length with RandomNumberGenerator.Fill. For each byte it takes the value modulo the charset length and picks that character. Before doing this, it appends DIGIT_CHARSET to a new StringBuilder and calls ToString on it. It then uses charset.Length for the modulus and charsetAsStr for the lookup. The builder only ever holds DIGIT_CHARSET, so both values equal DIGIT_CHARSET.Length and DIGIT_CHARSET itself. The builder is leftover scaffolding, and it costs at least three allocations per call.

I will drop the builder and the string copy and index DIGIT_CHARSET directly, for both the length and the character. This keeps the byte-to-character mapping identical, so the existing comment about reducing each byte modulo 10 still holds. Once the builder is gone, I will check whether the file still uses anything else from System.Text. A test should confirm the null return for non-positive lengths, the exact output length, and that every character comes from DIGIT_CHARSET.